The bridge poll loop can fail silently when the heartbeat check throws, for example if heartbeat.txt is locked, in the middle of a rewrite, or the bridge folder is unreachable. When that happens the status, log, command flush and handshake steps are all skipped for that tick. A heartbeat failure should not block the rest of the poll.

Right now the poll method does the heartbeat freshness check inline, at the start of the try block. It combines BridgeDir with heartbeat.txt, calls File.Exists and File.GetLastWriteTime, compares the age against StaleSeconds, and raises ConnectionChanged when the result differs from IsConnected. The reads that follow (ReadStatus, ReadLog, FlushCommand) and the handshake write are each wrapped in their own try/catch. The heartbeat code has no wrapper, so an exception there jumps straight to the finally. The finally only resets _polling, which means the whole tick is lost.

I'll move the heartbeat logic into a private ReadHeartbeat method and call it inside try { } catch { }, the same way the other steps are called. That keeps one consistent pattern and doesn't change the freshness rule. If the check throws, IsConnected keeps its previous value and no event fires. A test should make the heartbeat check throw and confirm that the status and log reads still run in the same poll.